How long a snowflake stays on the windshield cannot be set for each level. It should be configurable from the scene's environment setup, so designers can tune snow duration per level, and a flake should still vanish early when a wiper touches it.

Right now `Snowflake.destroyAfterTime` is a static field that nothing in the level setup writes. The existing test even sets it to 30 by hand before building the scene. `EnvironmentSettings` already holds per-level weather and is the singleton set up in `Awake`, where it also reads day or night. That makes it the natural home for a serialized lifetime. I'll add a public int that designers set in the inspector and copy it into the static field in `Awake`. I'm keeping the static on `Snowflake` rather than having each flake query `EnvironmentSettings.obj`. That avoids depending on `obj` being assigned before flakes spawn, and it keeps the change small. The value is probably in whole seconds, given the int type.

The test should build an `EnvironmentSettings` with snow weather, a lifetime of 30 and empty road modules. It should check that a wiper removes one flake at once, that the other flake survives 29 seconds, and that it is gone after two more. The test should reset the static afterwards, because the static leaks between tests.